The Deckhand source has accumulated clutter: unused using directives spread across files, fully qualified names where a using already covers the type, and verbose call forms. This clutters the code and raises analyzer noise. Clean it up without changing any behaviour.

In this file, System.Management, System.Runtime.InteropServices and System.Windows.Controls appear unused. I have to confirm nothing in the file refers to WMI types, Marshal or DllImport, or WPF controls before I drop them. The header detection builds an explicit new string array just to pass "Version" and "Wersja" to IndexOfAny. If IndexOfAny takes a params string array, the two strings can go in directly. I still need to check its signature, and give it params if it lacks it. The result must not change: a negative index still means the line is not the header and we skip it with continue.

The other files get the same treatment. Their stray usings go, and fully qualified List, XamlReader and File become short names. Busy(false, null) and ToolProc(..., null) get shorter as well, which probably depends on those last parameters being optional. Renaming ids to drivers makes the install path read more clearly. A test should check that header parsing still finds the Version or Wersja column, and that the whole solution builds with no new warnings.